Cloning prefabs in our scripts still follows the old untyped pattern: every result is cast to Transform, either with a hard cast or with `as Transform`. This happens in the level save code and in several other scripts. The casts are noise. They also hide mistakes. If a prefab field ever held the wrong kind of object, we would only find out at runtime, through a null or a cast exception. I want these clone calls to yield correctly typed results directly, so type mismatches fail at compile time. Saving, loading and generating levels must behave exactly as they do now.

When Save captures a level, it creates a "Level" object and places hint clones 14 units to the right of each piece. It does this for the Generator, Collector_W, pushers, rotators, movers, spinners, RPs, switchers, swappers and blocks. It then names or rotates most clones and parents them under levelObj. Finally it clones Moduls1's transform as the level's stock. Every one of those Instantiate calls is wrapped in a hard cast to Transform before being stored in hint or stock. The cast exists because the non-generic Instantiate returns a plain Object. The engine also offers a generic overload that returns the same type as the original, and that overload makes the cast redundant.

The cast also costs clarity. A hard cast that goes wrong throws an InvalidCastException at runtime. The `as Transform` form used in other scripts is worse, because it quietly produces null and the failure only shows up at the next `.name` access. With the generic overload, the compiler checks the assignment, so a mismatch between a prefab field's type and the receiving variable becomes a build error.

My plan is to drop the casts and let overload resolution pick the generic Instantiate. I considered keeping the non-generic call and switching every cast to `as` with null checks. That adds branches for a situation that should never compile in the first place, so I rejected it. I also considered wrapping cloning in a helper. That adds a name and a layer for no gain, since the engine already provides the typed call.

One thing needs care. Dropping the cast only compiles cleanly if the prefab fields, such as Generator_Hint, Pusher_Hint and Block_Hint, are declared as Transform or a Transform subtype. The old casts to Transform suggest they are, but I still need to check the declarations. If one turns out to be a GameObject, the generic call returns GameObject and the assignment to hint fails to build. That is exactly the kind of mismatch I want surfaced, and I would fix the field type rather than reintroduce a cast. The stock clone starts from `GameObject.Find("Moduls1").transform`, so it returns a Transform directly. Runtime behaviour does not change: the same originals are cloned at the same positions and rotations, then named and parented the same way. An unassigned prefab field still fails at Instantiate, as before.

The same cleanup belongs in the other scripts that clone prefabs. Drop creates palette icons with `as Transform`, and it also fetches AllMenu through `GetComponent(typeof(AllMenu)) as AllMenu`, which should become the generic GetComponent. Logic spawns loaded pieces through `GameObject.Instantiate` with casts; the static call there is the same Object method, so the generic overload applies. MainLogic, Generator and LevelGenerator need the same treatment. In LevelGenerator, the variable for a spawned block is called NewHint, which is misleading, so I will rename it while I am there. There are probably more files with the same pattern, and I will search for remaining casts around Instantiate.

There is no new logic to test, so the main check is a clean build. That is where any wrongly typed prefab field would show up. Beyond that, a play-mode check should confirm that capturing a level still produces hint objects with the expected names, offset by 14 on x and parented under the Level object, plus a stock copy of Moduls1 under it. Loading and random generation should still spawn correctly named pieces.